In AlterSelfResult.Process, the running total of bonus points gathered while draining primary stats sits in a local called `num`. The name says nothing about what it holds. That makes the method harder to read and to review, and the same generic naming appears in other result classes. The local should be named for what it counts. Behaviour, including the log messages, must stay exactly as it is.

Process loops over every PrimaryStat except None. For each stat, if its base is above 10, it adds 10 to `num` and lowers the stat by 10. Otherwise it adds base − 1 and lowers the stat by that amount. If the total is positive, it adds the total to attributes.bonusPoints and logs three messages, one of which prints the total. The only problem is the name `num`. I am renaming it to `bonusPoints` so it matches the attribute it feeds. Having `bonusPoints += bonusPoints` on the attributes object reads a little oddly, but the member access keeps it unambiguous. Alternatives like `gained` are possible, but matching the attribute name makes the intent obvious.

This is a pure rename. Every comparison, amount and message string stays as it is. That includes the existing comment about a base below 1 producing a negative contribution: I am leaving that behaviour untouched and out of scope here. The sibling result and tracker classes get the same treatment, for example `flag` becoming `forceMorePrompt` and `linkedList` becoming `line`. A quick test should confirm that a player with bases above and below 10 still gains the same points and the same "You gain N bonus point(s)!" text.